The function generator control-mode mapping in this file still refers to the old physical-quantity members AmperePerPrimedQuantity, VoltPerPrimedQuantity and WattPerPrimedQuantity. The enums around it have been renamed to plain Current, Voltage and Power, so the mapping has to match. Otherwise it will not compile against the updated enum, and it must not quietly pair the wrong quantity with a mode. Reading and writing the control mode should behave exactly as before, under the new names.

Today the file converts in both directions between FunctionGeneratorControlMode and FunctionGeneratorPhysicalQuantity. Going one way, Current maps to AmperePerPrimedQuantity, Voltage to VoltPerPrimedQuantity and Power to WattPerPrimedQuantity. Going the other way, ConvertPhysicalQuantityToControlMode reverses those three pairs and throws ArgumentException with just the parameter name for anything else. The physical-quantity enum is moving to plain names, Current, Voltage and Power, as part of a wider renaming. Other code is being renamed the same way: reference-value origins, trigger modes such as VoltageOn, Manual and ExternalInput, and quadrant modes.

The mapping itself does not change, only the member names. I will keep each pairing exactly as it is and keep both throwing default branches, so any unmapped or out-of-range value still fails loudly instead of falling back to a default. I will not collapse the two switches into a numeric cast. The comments in related converters stress mapping by member name because numbering may differ between enums, so explicit switches stay. The summary comment above the reverse conversion also names the old "per primed quantity" values, so it needs rewording to say current, voltage and power.

Every other reference to the old member names, including callers, serialization and tests, probably needs the same rename. I still need to check that across the project. A test should round-trip all three control modes through both conversions and confirm each comes back unchanged. It should also check that an undefined cast in either direction throws ArgumentException.